The transaction logic classes (tank building, farm collection, tank destruction, opponent lookup, password recovery, GCM events, powerup boosts and others) are hard to read. Locals have meaningless names like num, arrayList, hashtable, item and @base, and calls are cluttered with redundant casts such as (UnityEngine.Object)null passed to Assert.Test and (object) on every Hashtable assignment. Please tidy these classes so that local names say what they hold and the noise casts are gone. Behaviour, request payloads and wire keys must stay exactly as they are. This is a readability pass only, to make future fixes in this area less error-prone.

In BuildTankLogic the logic is simple, but the names hide it. GetTotalSeconds adds m_timeToBuild * 60 * queued count for each tank type into a local called num. It then subtracts Mathf.CeilToInt(num * m_powerupMultiplier) and clamps the result to at least 1. GetTotalStorageSpaceNeeded and GetTanks also use num, and GetTanks uses item and list as well. GetData builds an ArrayList called arrayList out of Hashtables called hashtable, one per tank type with a positive queued count. The same generic naming shows up across the sibling transaction classes. CollectFarmLogic uses num first for free storage and later for the expected collected total. DestroyTanksLogic uses num for the count to remove. GetOpponentsInAreaLogic uses arrayList, item and @base.

There is no functional bug here. The need is that a reader has to trace every num back to its assignment to learn what it means. So I rename by role: totalSeconds, totalSpace, tanks, definition, queued, buildList and entry here, and freeStorage, expected, toRemove, entries and liteBase in the other classes. I keep each rename inside its own method and pick names that don't clash with fields or other locals. In GetTanks, definition and queued sit beside the loop index j with no conflict. I am not touching the serialised keys. The Hashtable key "num" and the keys "tType", "level", "build", "collected", "gcm_event" and so on are protocol, not local names, and they must stay byte-for-byte the same even though the local num goes away.

For the casts, Hashtable's indexer already takes object, so ht["playerID"] = PlayerData.GetPlayerID() boxes or converts the same way the explicit (object) did. UnityEngine.Debug.LogError takes object too, so a string literal binds the same way. The risky one is Assert.Test(cond, msg, (UnityEngine.Object)null). That cast may exist to pick between overloads. If Assert.Test has more than one overload whose third parameter is a reference type, a bare null becomes ambiguous and won't compile, or it could bind to a different overload. SendGCMEventLogic already calls Assert.Test with two arguments, so the third parameter is probably optional. I still need to look at every Assert.Test overload before dropping the cast. If the plain null turns out to be ambiguous, I'll leave the cast in place rather than change which method runs.

I'm choosing renames and cast removal over bigger refactors the code invites. Examples would be replacing the hard-coded 4 in GetTanks with m_buildQueueNum.Length, or moving the per-entry Hashtable building into a shared helper. Either one could change behaviour or payload shape. A cleanup meant to be provably neutral shouldn't mix in those edits. The loop bounds, the ceiling-then-subtract in GetTotalSeconds, the Mathf.Max(…, 1) floor, and the Min capping in CollectFarmLogic all stay as written.

The edge cases to keep in mind are behaviours that stay as they are. An empty queue still sends an empty build list. GetTotalSeconds still returns 1 for an empty queue. CollectFarmLogic still caps the base amount and then the powerup bonus by the remaining storage, and it only adjusts inventory when the server's collected value differs from the expected one. DestroyTanksLogic still skips non-positive removal counts. The same style of cleanup applies to the other TransactionLogic subclasses beyond the ones I've listed, and I should sweep those consistently.

For verification, the main check is that everything compiles with the casts gone, with no overload ambiguity. Beyond that, tests should pin down that GetData output for BuildTankLogic, DestroyTanksLogic, BoostPowerupLevelLogic, RecoverPasswordLogic and SendGCMEventLogic is identical in keys and values for fixed inputs. They should also pin GetTotalSeconds for a multi-type queue with a non-zero powerup multiplier and for an empty queue, and GetTotalStorageSpaceNeeded and the contents and order of GetTanks. Finally, CollectFarmLogic.HandleResponse should apply the same adjustment when the server's collected value differs from the expected one.